Reaching a quest's target node plays its event, but nothing in play ever finishes the quest. The old test had to call CompleteQuest directly, because the button wired to it is pressed nowhere. Acting at the target should complete the quest and say so to the player.

Today a result can only change credits, fuel, ship energy or hull. Beyond the entries already in the pool, the quest target events in the test scene are copies of the first pool entry. Nothing in them leads to CompleteQuest, so the test fakes completion with "call Code CompleteQuest" and then leaves the event. I want completion to come out of an ordinary event result. That means adding a Quest result type whose amount is the quest's index into questsDatabase. AddResult calls CompleteQuest for it. It writes the localized "Quest completed" line without an amount, and I append that word to every language's list so the index by ResultType still lines up.

The scene setup then builds one target event per quest. Its "Search it" action gives 60 credits plus a Quest result for index i. The test should press Action 0, check that "+60 credits\nQuest completed" appears in mainActionText, and leave with SecondaryAction 0. After that it checks the quest is finished, the target's quest icon is gone and the answer icon shows at the station.